The USt (VAT) value in the order position revenue query comes out wrong for any position that has a discount. It should equal gross revenue minus net revenue, so that it matches the discounted amounts shown as Revenue and RevenueBrutto.

The query computes Revenue as fAnzahl × fVKNetto × ((100 − fRabatt)/100), and RevenueBrutto as the same product also multiplied by ((fMwSt + 100)/100). USt currently subtracts the undiscounted net, fAnzahl × fVKNetto, from the discounted gross. Whenever fRabatt is non-zero, the subtraction therefore mixes a discounted gross with a full-price net. The result understates the tax, and with a large enough discount it can go negative. When fRabatt is 0 the two nets agree, which is probably why this went unnoticed.

The fix is to subtract the same discounted net that Revenue uses, giving USt = RevenueBrutto − Revenue. I could compute the tax directly as net × fMwSt/100, but mirroring the existing expressions keeps the three columns consistent in one place. A test should cover a discounted position, for example fRabatt 10 and fMwSt 19, and check that USt equals RevenueBrutto − Revenue. It should also confirm that an undiscounted position gives the same value as before.